The in-memory DAO classes don't build against the current SimDaoException and the reorganized namespaces. They throw it with only a reason and a message, and they import namespaces like EvteTo.Sim.Infra.Util that are no longer wanted. The persistence layer needs to compile again, with the same exceptions and messages as before.

In this in-memory DAO for deployment groups, SimDaoException is thrown with two arguments. One case is a DataConstraintViolation when a DeploymentGroupDo still has sim clones. The other is a StaleState when an update arrives with an outdated version. The exception now seems to expect a third argument, probably an inner exception. Neither throw site wraps another exception, so I pass null explicitly. I don't add a two-argument overload to the exception type, because the sibling in-memory DAOs for requests and clones are being moved to the same three-argument form. Keeping one call shape everywhere is clearer.

I also drop the using for EvteTo.Sim.Infra.Util, since nothing here seems to need it. I should still check that no helper from it is referenced before removing it. The reason codes and message text stay exactly as they are, so callers that inspect Reason behave the same. A test should confirm that deleting a group that still has clones raises DataConstraintViolation. It should also confirm that a stale-version update raises StaleState, with InnerException null in both cases.